The end-to-end stack starts the backend stub with its default access token lifetime, which is probably too long for tokens to expire during a test run. So token expiry and refresh in the client go unexercised. The backend stub should issue short-lived tokens when the stack runs, so tests can cover expiry behaviour.

Right now `Start` builds a fixed `dotnet run --no-build --project {project}` command line, so neither the backend stub nor the client can be given extra settings. To shorten token lifetime for the stack, I want to pass a configuration value to the stub on its command line. The alternatives would be an environment variable on the ProcessStartInfo or a fixed setting in the stub itself. I prefer the command line because it keeps the stub's normal default and makes the override local to this fixture. It also keeps the behaviour visible where the process is launched.

I'll give `Start` an optional `arguments` parameter defaulting to empty and append it after the project. The "--" separator matters: it tells `dotnet run` to forward "--AccessTokenLifetime 00:00:05" to the app, not to parse it itself. The client launch passes nothing, so its command line only gains a trailing space, which should be harmless. The stub probably needs to read `AccessTokenLifetime` from configuration as a TimeSpan; I still need to check that. A test should confirm that requests keep succeeding after the five-second lifetime passes.